The attachment save paths in the SurgicalNotes grid cast `attachment` to `object` before passing it to `xData.UpdateTyped` and `xData.SaveTyped`. The cast adds noise and makes readers wonder whether it matters. Tidy these calls so they read plainly, with no change in behaviour.

In both places where the grid persists an `oAttachment`, the object is passed as `(object)attachment`. Both call sites follow the same pattern: `UpdateTyped` when `recId > 0` (then the "Attachment" session is disposed), otherwise `SaveTyped`, which assigns the returned `recId`. An upcast to `object` is implicit in C#, so if the parameter is typed `object` the cast does nothing. I'm removing it so the two branches read cleanly. The same kind of redundant `(Control)` cast around `FindControl` is being dropped in the SurgicalNotes form, and keeping the two files consistent is part of the point.

The one thing I still need to check is the `xData` overloads. If `UpdateTyped` or `SaveTyped` has a more specific overload that a bare `oAttachment` would now bind to, removing the cast would change which method runs. I'll look at the signatures before treating this as purely cosmetic. If only the `object` versions exist, the compiled calls stay the same. A test of both the insert and update branches should confirm that `recId` is still set after an insert and that the stored row is unchanged after an update.